Some XML doc comments in UpdatePaths, on ScriptFile and RollbackRequestFile, still start with a "🆕" marker. That is leftover noise that now means nothing and clutters IntelliSense. The comments should read as plain bilingual descriptions like their neighbours. This is part of a small readability cleanup.

In UpdatePaths, the summaries for ScriptFile (update.cmd under UpdateRoot) and RollbackRequestFile (rollback.req under UpdateRoot) begin with a "🆕" emoji. The comments on StateFile and the settings file have no such prefix. The marker says nothing about the property. It shows up in tooltips and will only go stale further. I'm dropping just the emoji and keeping the Chinese/English text as it is, so the documentation stays the same otherwise. I'm not rewording or restructuring, to keep the cleanup focused.

This is part of a broader readability pass. Elsewhere I'm renaming terse or misleading locals, such as `p` to `paths` in UpdateApplier.BuildScript and `owner` to `importedDirectory` in RegionStyleService. No behaviour changes anywhere: the path values and the script text stay identical. There is nothing meaningful to test beyond the project still building. Existing tests on update paths and script generation should pass untouched.